Several library helpers misbehave on ordinary inputs. Reading a binary file always returns exactly 100 bytes, whatever the file's real size. Translating a sale string crashes on short or non-numeric text such as a lone "מבצע" or "קנה שלושה ב- 18" instead of reporting that it cannot be parsed. A query on a missing table gives back a silent null rather than a meaningful error. The helpers should return the whole file, reject unparseable sale text cleanly, and surface database errors. The tests should lock this in.

Today `OpenBinaryFile` fills a fixed 100-byte buffer. A 120-byte file is truncated, and anything under 100 bytes probably throws at end of stream. The existing test only checks index 99, so it hides this. `TranslateSaleString` returns false only when the split yields exactly two pieces. With a single piece, `secs[1]` is out of range. With more pieces, `int.Parse` and `float.Parse` throw on words. In the data adapter, one catch turns any failure into `null`, which callers cannot tell apart from an empty result. The fix sizes the buffer from the stream length. It rejects inputs with two or fewer pieces and parses with `TryParse`, returning false on failure. It rethrows instead of swallowing the error. Alongside this I'm closing connections and readers in `finally`/`using` blocks, clamping per-store prices at zero, and guarding the average against a zero divisor. Those last changes still need their own coverage.

In the tests, I'll compare the whole byte array returned for the 120-byte file to the data written. I'll add the two Hebrew sale strings, each expected to return false without throwing. For the missing table, I'll assert that `CreateDataSet` with "NoSuchTable" throws and that the message mentions the table name, ignoring case. The old null check on `GetSQLTable` no longer describes the intended contract.